The model for editing a shopping-cart item only carries the basic line fields: quantity, unit quantity, join price and comment. Clients also send edition, bill number, product name, pack card, statement, print content, shipping and price details, and those values are dropped. The model should accept them so edits keep that data.

Right now KHTShoppingCartPTypeEdit derives from PubInterModel and, besides the lines not worth restating, has string properties such as UnitQty, JoinPrice and Comment. Anything else the client puts in the edit request has nowhere to bind, so it is probably lost during deserialization. The join-cart and submit models are getting similar fields (EditionName, StatementNo, PackCardCode, OrderPrintContent, Qty, Price). The edit request should match them, so an edited line can carry the same data it was added with.

I'm declaring every new property as a string, matching the existing fields, rather than using numeric types for Qty, Price or UnitPrice. That way an empty or odd value from the client doesn't fail binding, and parsing stays with the caller. I'm also adding using System and using Model.JsonClass to line up with the sibling models. The handler that applies the edit still needs a look to see whether it reads these fields. A test should check that a JSON edit request with these keys fills each property, and that requests without them still bind as before.